UpgradeSkillItem decides whether a skill has unlock visuals by casting its skill type to int and comparing it with the bare number 0. That hides the intent: 0 means the dock skill. The checks should name the dock skill type directly, so readers need not know the enum's numeric layout, and the code stays correct if the enum is ever reordered.

Three places in UpgradeSkillItem skip the unlock background and unlock light when the skill is the dock. The first is the lookup of the UnlockBackground and UnlockLight children. The second is where they are hidden during preparation, and the third is where they are shown. Each one tests `(int)skillType != 0`, and only the comment in the lookup explains that skill 0 is the dock, which has no unlock children. I want all three to compare against TopGunData.SkillType.TYPE_DOCK. The behaviour stays the same as long as TYPE_DOCK really has value 0, and I should confirm that in the enum before relying on it.

I considered pulling the test into a helper property. With only three short, identical conditions, comparing to the enum member inline is clear enough and keeps the change small. The three conditions must stay in step. If the lookup is skipped but a later branch is not, the later branch dereferences a null _unlockBg. A check worth keeping is that a dock item prepares and shows without touching the unlock sprites, while any other skill still toggles them.